Running the tests reads and writes the real user's settings, licence and trial files in their application data folder. Tests can then fail because of what is already on the machine, and a run can leave files in the user's profile. Each test run should use its own throwaway folder instead.

The program keeps its settings, licence and trial files under the user's application data folder, probably through something like SettingsService.AppDataDir. The licensing tests assert that no license.json exists there after refused keys. The machine id test probably depends on a machine.id fallback kept in the same place. Against a real profile, those assertions depend on whatever the developer has already stored, and a run may leave files behind. On Linux, .NET's application data folder follows XDG_CONFIG_HOME, so pointing that variable at a fresh folder redirects everything.

I could make the data folder configurable in product code, but that touches the shipped program only for the tests. Setting the variable in a module initializer on the existing Temp helper keeps the fix inside the test project. It also runs when the test assembly loads, before any test can touch a static that caches the path. Temp.Dir() gives a unique folder per call. This does nothing on Windows, where the folder does not follow XDG_CONFIG_HOME; that still needs a look. The licence test's "no file saved" assertion is what this should pin down.